The machine guidance module's main window is a class with the same name as the module's own namespace. References to it are ambiguous and hard to read. The shared infrastructure commands are also now reached through a static class rather than a namespace. The module should build cleanly against both, and the "show machine guidance" command should still open a single window, with its view model attached.

Today the module class keeps a static `_machineGuidanceModule` of type `MachineGuidance`. When `ShowMachineGuidanceModuleCommand` runs and the field is null, it resolves that type through `ServiceLocator.Current`, hooks `Closing` to `MachineGuidance_Closing` and calls `Show()`. Inside the namespace `valtaZo.Sylar.Modules.MachineGuidance`, a type called `MachineGuidance` clashes with the namespace segment. The window is now a distinct type whose constructor takes its view model, sets `DataContext`, and forwards `Loaded` and `Closed` to `ViewLoaded` and `ViewUnloaded`. The field type and the `GetInstance` call have to point at that type. Container resolution should then inject the view model through the constructor, though I still need to check the registration.

The commands that used to come from the `valtaZo.Sylar.Infrastructure.Commands` namespace now live on a static class. A plain using no longer works, so I switch to `using static` here and in the sibling view and view model files, rather than qualifying each command. The open-once guard and the closing hook stay the same. `MachineGuidance_Closing` probably still needs to reset the field, which I should confirm. A test should pin down that executing the command twice shows only one window, and that the window's `DataContext` is the injected view model.